The Java binding wrappers in this library don't follow consistent naming and typing conventions. In this file, the setters for the mLastDeliveredResponse and mMultiAdResponse fields call their temporary JNI handle value_jnienv. That name suggests a JNIEnv pointer, but the variable really holds a local reference to the value being assigned. Other binding files mix nint with IntPtr for handles. We want every wrapper to read the same way so reviewers don't misread ownership or handle types. Runtime behaviour must not change.

Today each field setter turns the managed value into a local JNI reference with JNIEnv.ToLocalJniHandle and stores it in a local named value_jnienv. It then wraps that handle in a JniObjectReference marked Invalid, so the wrapper does not take ownership, and passes it to _members.InstanceFields.SetValue. The finally block releases the local ref with JNIEnv.DeleteLocalRef. The logic is correct, including the null case, where the handle is zero and the Java field becomes null. The problem is only the name: jnienv is the conventional name for the environment pointer in the n_ callbacks, so value_jnienv reads like an environment handle.

I'm renaming the local to native_value in both setters, keeping the native_ prefix the code already uses for native__this in the marshalling methods. Renaming the parameter or the field accessors would reach into the public surface, so I'm changing only the local. The same cleanup runs across sibling files. Handle-typed members such as class_ref, Validate, ThresholdClass and the Drawables constructor switch from nint to IntPtr. A few n_ callbacks drop a redundant __ret temporary. Because nint and IntPtr are the same type in current C#, that switch should not change any signature's meaning. Other generated wrappers probably still need a look for the old naming.

There is no behaviour change to test beyond making sure everything compiles. A useful check sets each field to an object and then to null through the property and reads it back. That pins down that the null path still clears the Java field and the local reference is still released.